In the high-score display, both Update and UpdateScore keep the stored best score in a local named i, and that name says nothing about what it holds. Other scripts use similarly opaque names. Rename it so the code reads clearly as "best score" logic, with no change to behaviour, the "score" preference key, or the displayed "最高纪录" text.

Right now Update runs every frame. It reads the "score" PlayerPrefs value into i, raises it to Cover.idistance if the current distance is higher, writes it back, and sets the tk2dTextMesh text to "最高纪录 " plus i. UpdateScore does the same thing against the nowscore argument. The logic is fine. The problem is the name i, which looks like a loop counter when it really holds the stored best. I'll rename it to best in both methods and leave the comparisons, the strict greater-than, the key and the text exactly as they are, so this is purely a readability change. I considered pulling the duplicated read/compare/write into a shared helper, but that would be a real restructuring, and this pass is only about names.

The same cleanup also covers Cover, where a and b become alpha and ready, and the barrier and award scripts, where orginInterval becomes x. Cover.idistance keeps its name, so this file needs no further edits. A test should confirm that the saved "score" never goes down and that the label still shows the larger of the stored value and the current distance.